When a timed ability effect is removed after one of its timings has already fired, the fallback abilities fire too, so the entity gets both results. The fallback should fire only if nothing was triggered. A timing that is active but not yet fired should still fire on removal.

In OnRemoved, the fallback branch runs whenever activeTiming is null. But TriggerTiming nulls activeTiming right after it fires a timing's abilities, and it also sets stopped. So "null" means either "no timing became active yet" or "a timing already fired", and the second case wrongly runs the fallback. The else branch is gated on !stopped, not on there being a pending timing. That mixes up two separate questions.

I'll add a triggered flag, set in TriggerTiming once abilities fire. The fallback then needs both activeTiming null and !triggered. The kill branch just checks activeTiming != null, so a pending timing fires on removal. I'm not reusing stopped to mean "fired": it is probably set or read on other paths, and a separate flag keeps its meaning clear. Tests should cover three cases. Removal after a timing fired gives no fallback. Removal before any timing is active gives the fallback once. Removal with an active, unfired timing fires that timing exactly once, with no fallback.